In the Company settings dialog, typing a new mileage reimbursement rate straight into the box does not reliably enable Apply. Apply can also save the old rate instead of the number showing on screen. Typed edits should count as changes, and Apply should store exactly what the box shows.

Right now Apply is enabled only through nudMiReimburse.ValueChanged, and the save path reads nudMiReimburse.Value. A NumericUpDown probably doesn't commit typed text to Value until it validates, for example on focus loss. So while the user is typing, ValueChanged doesn't fire, and Value still holds the previous number. I'll add a TextChanged handler wired to EnableSave, next to the existing ValueChanged one and after the stored values load, so loading still doesn't mark the company dirty. When building newCompanySettings, I'll read the rate through ctlAxNUD.ValueShown instead of Value. The other forms with the same pattern (rounding, reminder days, report decimals, top N) get the same ValueShown read, and the rounding and reminder-day boxes also get the TextChanged handler.

I'm not forcing a validate on the control or committing focus myself. That would need care at every call site, whereas ValueShown keeps a single place that parses the displayed text. ValueShown's handling of out-of-range or partial text still needs a look. A test should type "12" over the loaded rate and check that Apply is enabled and that 12 is saved. It should then type "6" and check the same. It must restore the original rate afterward.